Twine links written as "target<-text" are not followed today. A passage with no links at all loses its body text when parsed. I want the RulesTests parsing test to cover both cases, because story authors use all of Twine's link forms and passages that end the story.

Right now the parser captures a passage's body text with a pattern that runs from the first '>' to the first "[[". A passage without a link therefore captures no text. Link targets are resolved by splitting on "-&gt;" and taking the part after it, or else by using the whole link. The backward arrow "&lt;-" and the pipe form fall through to the whole-link case, so the target comes out wrong. The story code and the GameManager button labels are gaining those two forms. The body pattern is also being made to stop at "[[" or at the end of the passage.

In this test I change the Start passage's link to "Cave&lt;-Go". After that, JumpToPassage(0) reaching "Cave" proves the backward arrow resolves to the part before the arrow. I also add a linkless "End" passage whose body ends in a trailing newline. It should parse to exactly "The end" and "Good night", so the test also pins down how that trailing line break is handled. The pipe form and the button text are covered in the job tests, so I leave them out here.